The needle bed enumeration has been renamed to Front, Rear, AuxFront and AuxRear, replacing the old Back, Auxiliary1 and Auxiliary2 members. This file still refers to the old names, so the Technic component no longer builds against the updated enums. The file needs to use the new member names in both needle-bed name maps and in the rear presser foot lookup. The XML it writes must not change: the same "Front", "Rear", "AuxFront" and "AuxRear" strings, and the same presser foot handling, so that downstream consumers notice no difference.

In this file, two methods each build a dictionary from IControlDataEnums.NeedleBed to the string used in the output: "Front", "Rear", "AuxFront" and "AuxRear". The keys are still written as NeedleBed.Back, Auxiliary1 and Auxiliary2. The presser foot section also calls PresserFoot.GetTypeID(system, NeedleBed.Back) to get the rear type ID. Those members no longer exist on the renamed enum, so the only job is to switch to the new identifiers. The output strings already match the new names, which suggests the enum rename was meant to match the wording the XML has always used.

I will leave the string values alone, because they are the output contract, and change only the enum keys. Adding aliases to the enum to keep the old names compiling is possible, but aliases would hide the rename and keep two names for one value. I will also avoid any cast or numeric mapping. I assume Auxiliary1 becomes AuxFront and Auxiliary2 becomes AuxRear, which is what the existing strings imply. I should still check that the underlying values were not reordered. If anything serialises the numeric value, or if PresserFoot.GetTypeID indexes by it, a reorder would change behaviour without any compile error.

Other files in the same component need similar renames, such as the takedown, fournisseur, knitting system and warp cam enums, and I will handle those separately. A test should check that the XML for a row using each of the four needle beds still contains the same bed strings as before. It should also check that the presser foot list still reads the rear type from the rear bed, including NoPresserFoot being written as type "0".